The binding tests for the Telmeria SDK have no test for the lifecycle classes under com/telmeria/lifecycle: the controller singleton, the events handler, and the manual app lifecycle tracker. Nothing checks that these bound types reach Java with the right class names and method signatures and pass their arguments through. Nothing checks that a managed subclass of the tracker receives callbacks coming from Java. A new test should cover all of this, so that a broken or renamed binding in this area fails the suite instead of reaching users.

The test class already drives bound types through a fake JavaVM. It records every call with its class, member signature and arguments. JavaVM.Answer lets a test return values for static methods, and JavaVM.Call dispatches from the Java side into an object. Helpers such as Last look up the most recent call by member. The lifecycle surface has no coverage: HSAppLifeCycleController.Instance, its Init and OnManualAppBackgroundAPI, HSAppLifeCycleEventsHandler.OnAppBackground, and the ManualAppLifeCycleTracker constructor and virtual methods.

I will add one test, T6_LifecycleComponents. It first answers getInstance on the controller with a fresh Java object, because Instance is static and would otherwise have nothing to return. Next it calls Init with an Application, true and the handler. It calls the background API on the controller and OnAppBackground on the handler. To test the callback direction I need a managed subclass of the tracker that overrides OnManualAppForegroundAPI and counts the calls. The test constructs this subclass with the handler, calls its background method, and then invokes onManualAppForegroundAPI through JavaVM.Call so the call arrives as Java would send it.

The assertions should pin down several things. The full init signature must carry the Application, boolean and handler arguments unchanged. onAppBackground must be recorded on the handler class. The tracker's constructor call must run exactly once on ManualAppLifeCycleTracker, with the handler as its first argument, which catches a subclass leaking its own class name into the call. onManualAppBackgroundAPI must be counted twice in total, covering both the controller and the tracker. The override counter must equal one, which proves the managed override is reached and does not fall back to the base method.